The product box in this dialog sometimes picks the wrong product. If a product whose code or name only starts with the typed text appears earlier in the list than one that matches it exactly, the earlier partial match wins. A product with no name can also make the lookup fail. Separately, when the dialog opens to edit a stored item and that item fails to load, Save still becomes enabled, so the user can save a blank or half-filled form over the real entry. Exact matches should win, and Save should stay off when the item being edited never loaded.

The text-to-product lookup runs one FirstOrDefault over _productList with every condition OR-ed together: exact equality on ItemCode, ProductName, Barcode or ToString(), plus StartsWith on ItemCode or ProductName. List order is the server's custom order, so if "abc" comes before "ab" and the user types "ab", the prefix match on "abc" is returned. The ProductName.StartsWith call also has no null guard, unlike ItemCode, so a product with no name would probably throw. I want two passes: the first pass looks for an exact match across the whole list, and only if it finds nothing does a second pass try prefix matches. List order still decides within each pass, and I'll update the comment to say so. Reordering the conditions inside one predicate wouldn't help, because FirstOrDefault checks every condition against one element before moving to the next element. In the prefix pass I add the same IsNullOrEmpty guard to ProductName that ItemCode already has.

In OnLoadAsync, Save is disabled up front and the finally block always sets _btnSave.Enabled back to true, even if loading threw or the stored item wasn't applied. I'll track a canSave flag. It starts true when _editingEntryId has no value, since a new entry is fine to save once loading ends. In edit mode it becomes true only after ApplyItemToForm(item) runs. Any exception, or an early exit along the item-loading path, leaves Save disabled in edit mode. The existing checks before ApplyItemToForm still need a look to confirm they exit early. The new-entry behaviour stays as it is, and I'll reword the comment at the top of the method.

Tests should cover several cases. Typing "ab" with "abc" listed before "ab" must return "ab". A prefix still resolves when nothing matches exactly. Empty text still gives null. A null-named product doesn't throw. In edit mode, a failed load leaves Save disabled. New mode still enables Save after loading.